Only one kind of back-office promotion, the quantity offer (Q0), is covered end to end today: the test builds it in the promotion window and then checks that a sale on the POS screen picks it up. Item discount offers (WX) have no such coverage, so a break anywhere between setting one up in the back office and pricing the sale could go unnoticed. I want a matching test for a WX promotion. It should set up 10% off one product, sell that product on the screen, and confirm the line carries the promotion and the discounted total.

The existing quantity-offer test does all of its back-office work inline. It points Product.Barcode.TypeOfFormGetItems at frmGetBC and opens frmPromo. It clicks sbNewPromotion, calls NewOffer with "Q0", and takes the single frmPromoQ0 from the window's private editors dictionary. It arms WhenShown so the product picker focuses the BC1 row and clicks sbOK, and then fires pxProductList_ProductButtonClick. After that it adds a tier row to gridControlIC's table and clicks sbSave. Only the tier step is specific to Q0. Everything else is how any offer gets a product picked and a promotion saved.

I want the same end-to-end check for an item discount offer (WX). Copying that block would leave two near-identical walks through private fields and handler names, and they would drift the first time the promotion window changes. So I'll lift the shared steps into a generic helper, MakePromotion<T>. It takes the offer type code and a callback that receives the typed editor form, constrained to Form because editors holds Forms and OfType<T> filters them. The helper owns the frmPromo lifetime in a using block, so the window is disposed after saving in both tests. I'm choosing a callback over returning the editor because the edit has to happen before sbSave while the window is still open, and a callback keeps that order fixed.

The Q0 test then keeps only its tier-row code inside the lambda. Its assertions stay as they are: the PX_Id on the POS_PI line matches the Q0 promotion, and the total is 96.30. That is 107 less 10%, since 107 × 0.9 = 96.30.

For WX, I'll set the discount the way a user does when typing into the product list. Once the product is picked, the pxProductList data table should hold one row, and I set its DiscountStr to "10%". I need to check that DiscountStr is the right column and that the row really exists after the pick callback runs. If frmGetBC's handling adds the row asynchronously, Rows[0] would throw, so this is worth a look. I also assume the text "10%" is parsed as a percentage when the promotion is saved. That parsing is what the test effectively exercises.

On the POS side, the Q0 flow has the cashier offered the promotion at the end of the bill. For WX I expect the discount to apply per item without any prompt, so I just call SellOnScreen with PayRestInCash and dispose the screen. If WX also triggered a prompt, the sale would hang or fail, and that would show up quickly. The product is the same 107 item, so the expected total is again 96.30, and the line's PX_Id must equal the Id of the row in PX_PROMO with PXType 'WX'. Both tests run under Gated with the Standard edition and HasPromotion=True, as the existing one does.

The new test should pin down three things. A WX promotion built through the real promotion window is saved with its product and its percentage. The sale screen applies it to a plain sale of that product. And the stored line records both which promotion applied and the reduced total. The refactored Q0 test must keep passing unchanged, which shows the helper preserves its old sequence.